Cloze passages do not round-trip between pages. The cloze edit page decrypts and re-encrypts question text with a different key from the one the add and list pages now use. So a passage added elsewhere either fails to show correctly when edited, or is saved in a form the list cannot read. Every page should use one consistent key.

Today the cloze edit page fills its form from the `question_cloze` row. It calls `classSoft.Decrypt` on the `question` column with the literal "YOUR_KEY", and the update path calls `classSoft.Encrypt` with that same literal before writing `@question`. The rest of the question pages are settling on "CHANGEME". That includes the reading add page, the list page that decrypts with a fallback error text, and the page that used "WELRILIO.N", whose comment says the stored text must use the same key the list pages decrypt with. Since the key is a bare literal in each page, this page drifts out of step. A passage created elsewhere won't decrypt correctly here, and an edit saved here won't decrypt on the list. A shared constant would stop this drift, but the other pages also pass literals, so for now I'll change both literals here to match and leave consolidation for later.

Rows already stored under the old key will no longer decrypt. The list page shows error text instead of throwing, but this page's load path probably needs a look for how it handles that. A test should cover the full cycle. It adds a cloze passage and sees the plain text in the list. It checks that the stored `question` value is not the plain text. Then it opens the edit page, sees the text, saves a new text, and confirms the list shows the updated passage.